The touch button IDs for steering and braking sit in an enum nested inside the UITouch class, so every reader has to reach through UITouch to name a button. The IDs should be a standalone top-level type, so input code can name the Left, Right and Brake buttons directly, independent of the UITouch class.

PlayerVehicleCtrl's Update_Input indexes UITouch.down and UITouch.pressed with casts of UITouch.eTouch values. Left and Right call TurnLeft and TurnRight on myVehicle. Brake drives the brakeDown and brakeDownTimer state, and that state clears once the brake button is no longer pressed. The button list is about to become its own top-level enum, UITouchID, with the members Left, Right and Brake in that order. Each reference here then changes to (int)UITouchID.X. Because the member order is the same, the integer indices and the steering and braking behaviour should stay the same.

Keeping the nested enum as an alias would leave two names for the same buttons, so I am replacing every use instead. UITouch itself probably sizes its arrays from the enum, and any other readers of eTouch still need a look so nothing stays on the old name. A test should check that each button still maps to the same array slot. It should also check that a brake tap and a brake release still set and clear brakeDown.